On IProfilesRepository, the optional parameter LastSelectionDate of UpdateProfileProperties starts with a capital letter, unlike its siblings isDefault, isFavorite and name. The parameter name is part of the interface, so callers using named arguments see the odd casing. It should follow camelCase.

UpdateProfileProperties on IProfilesRepository takes a profile id and four optional values: isDefault, isFavorite, name and LastSelectionDate, each defaulting to null. The last one is PascalCase, which breaks the C# convention for parameters and stands out next to the other three. I am renaming it to lastSelectionDate. The type (DateTime?), the null default and the parameter's position all stay the same, so positional calls are unaffected.

In C# the parameter name is part of the public surface. Any caller that passes it by name, as LastSelectionDate: something, stops compiling and must be updated. Callers probably use named arguments here, since they often set only one of the optionals. The implementing class should get the same name so that named calls through either type agree. No behaviour changes, so the build succeeding is the real check. A test could still confirm that a named call with lastSelectionDate updates only that property.